The admin screens for adding events, users, event participants and divisions are hard to read and fragile because they rely on bare numbers. Event types are written as 0 and 1. Results from admin calls are checked against 0 and -2, with comments explaining what each number means. In the banner-copy helpers, variables are named after the profile image even though they handle the banner. I want these spots to use named meanings and accurate names, so the next person doesn't misread a type or an error code. Behaviour must stay exactly the same.

In the event-add controller, the default event type is a bare integer. It starts at 0, and a light organization gets 1 along with event_dont_ask_type. On submit, the code compares formValues["event_type"] with 1.ToString() to decide whether to build the single division from the form. The callback of admin_addEvent checks _error against 0 for success and -2 for a duplicate id. A comment explains each literal except the 0 success check. The same 0 and -2 checks appear after admin_addUser, user_edit, admin_deleteEventParticipant, admin_addEventParticipant, events_exportDivisionTo3rdParty and admin_editEvent in the user-add and event-menu controllers.

The code works. The problem is readability and the risk of drift. A reader has to know that 1 means a single game and -2 means "already exists". If those codes are ever changed in one place, nothing ties these comparisons to the change. I'll refer to the event types through BSEvent.TYPE_NORMAL and BSEvent.TYPE_SINGLE_GAME, and to the app-level error codes through BSApp.ERROR_NONE and BSApp.ERROR_EXISTS. I still need to check whether these constants already exist. If they don't, I'll define them with the exact values the literals carry today: 0 and 1 for the types, 0 and -2 for the errors. The string comparison for event_type depends on the constant being an int whose ToString gives "1", just as the literal did. An enum would break that comparison, because its ToString returns the member name. Plain int constants keep the comparison valid and keep the existing lambda signatures that take an int error.

The banner helpers are a naming problem, not a logic problem. In the event controller's banner copy, and in copyImagesFromOrg_banner in the user controller, the URL, the downloaded sprite and the upload error are all called "profile" something, as is the event controller's destination path. That code was clearly adapted from the profile copy. I'll rename them to urlBannerImage/bannerURL, _spriteBanner, bannerDstPath and _errorBanner. The 1920×1132 resize, the background colour, the tour branch and the S3 path format stay as they are. The _errorBanner != 0 check comes from ISAWS.s3_uploadObject, not from BSApp. It belongs to a different error domain, so I'll keep it as a literal 0 rather than borrow ERROR_NONE for it.

The same tidy-up reaches nearby code. In the event menu, useFast becomes isLight, which says what currentOrganizationIsLight returns. The -2 comment there becomes redundant once the constant is used. In the division multi-add controller, the unclear local dents becomes divisionsToCreate. The updateParams parameter _eventId becomes _id, because it holds a tour id when isTour is set. Other callers of these admin APIs that compare against 0 or -2 probably deserve the same treatment, and I'll search for them.

Edge cases are few, since the values don't change. The duplicate branch must still clear the item id with setId("") and still set the field error. The export chain must still advance only on success. A light organization must still get the single-game default and the hidden type question.

For tests, I'd pin down the following. A light organization opens the add form with the single-game default and event_dont_ask_type set, and a normal organization gets the normal type. Submitting a single-game event still creates its division from the form. A duplicate-id error from admin_addEvent or admin_addUser still clears the id and shows the "exists" error. Any other nonzero error still takes the generic path. A test that asserts the constant values match the old literals would guard against someone redefining them.